When several unsent central-system messages share the same timestamp, trimming the unsent-message queue does not reliably leave the requested number behind. Trimming MeterValues down to a limit, or start/stop transactions down to a limit, must keep exactly that many messages even when timestamps tie. Otherwise queued charging data is lost or the queue overflows.

The unsent-message repository offers Trim(type, numberLeft) and TrimStartStopTransactions(numberLeft). Both probably choose which rows to delete by comparing Timestamp against a cutoff. If the cutoff is taken from the Nth-newest row and compared with a strict or inclusive inequality, rows tied on that timestamp are all kept or all deleted, so the count left behind is wrong. The fix is to order by timestamp with a unique tiebreaker, probably the call id or insertion order, and keep exactly the newest numberLeft rows. How the delete query is built still needs a look.

The test should pin down the worst case. It saves two MeterValues, one StartTransaction and one StopTransaction, all with the same five-second timestamp and connector 1. It then trims each group to 1, drains the queue with Peek and Remove, and asserts that exactly one MeterValues and one start/stop remain. I compare a single tuple so that one failure shows both counts. The start/stop case is the important one: its two types tie, and TrimStartStopTransactions must treat them as a single group.